The colour library editor leaks and misbehaves over long sessions. Each reload, colour edit, or open of the special-colour and related dialogs leaves images, image lists or forms undisposed, so GDI and handle usage keeps growing. Pressing '.' in the list deletes the selected colour, which is too easy to trigger by accident, so that shortcut should go. Cutting colours also removes rows from the view for colours the clipboard did not actually cut, so the view no longer matches the library. Only the colours that were really cut should leave the view.

When the image lists are rebuilt, the code clears the existing largeImageList and smallImageList and then replaces them with new ImageList instances that have no container. The old lists are never disposed, and the new ones belong to nothing that will dispose them. The comment says this is deliberate, on the grounds that the designer lists stay with the component container. That holds only the first time. Every later rebuild orphans lists that were created here. I want to dispose the previous lists and create the new ones with this.components, so they are owned the same way the designer lists are. The listView must not keep pointing at a disposed list, so I still need to check that the rebuild assigns the new lists to listView1 before anything draws.

The per-item images leak in the same way. After a colour edit, DrawImage produces a new bitmap and assigns it to myItem.Image, but the old bitmap is dropped without being disposed. When the vtImages cache is reset, each Image is simply set to null. In both places I will dispose the existing image first, checking for null. I need to confirm that nothing else shares those Image references, such as an image list entry. That seems unlikely, because ImageIndex is set to -1 and the item keeps its own image. The modal dialogs have the same problem: a form shown with ShowDialog is not disposed when it closes. I will dispose the colour form and the SpecialColorEditForm after their results, such as HasChanged, have been read.

The cut path has a real logic bug. SystemLibClipBoard.CutData returns the colour numbers it actually cut, and finalDelItems gathers the matching rows. Even so, the removal loop walks delItems, which is everything that was selected. If the clipboard refuses some colours, their rows disappear from vtImages anyway and delCount is too high. Iterating finalDelItems fixes both problems, and the explanatory comment needs to be updated to match.

For the key handler, I am removing the branch that maps '.' to barButtonItem_DelClr_ItemClick. The other key handling in that method stays as it is, and deleting through the explicit command remains available.

Tests should check three things. First, a cut where CutData returns only part of the selection leaves the uncut rows in the view, and delCount matches the number of rows removed. Second, pressing '.' no longer deletes anything. Third, repeated reloads, edits, and dialog openings do not keep raising the GDI object count.